The text-box annotation class and the class holding a layer's annotations are hard to read and easy to misuse. CoreAnnotationText keeps its anchor point, anchor placement, fill, border line, text style, size, rotation and text in fields with meaningless names such as gxe, gwz and gxr. The annotation holder is called BackdropRenderer and draws through a method named blc, although it neither renders backdrops nor says what it does. Anyone wiring annotations from the public chart API has to guess which field is which. The names should say what each member means. Behaviour must not change.

CoreAnnotationText is a connectable annotation that draws a box of text. Its DrawAnnotation turns the anchor, given in axis values, into world coordinates with ToWorldFromValue on each axis. It then picks the box's left and bottom edges from the GridPosition placement, passes the box to PlaceConnections, and fits the optional fill backdrop to the box. After drawing the box with its border it draws the text, centred and rotated, wrapped to the box width. The logic is fine. The problem is that every member has a name like gxb or gxc, so reading the placement rules means keeping a mental table of which letters are width and which are height.

The same is true one level up. BackdropRenderer holds an ArrayList of annotations and draws them through blc, text boxes before the lines tied to them. The class name suggests it draws backdrops, which it does not. It is an annotation collection, and blc is just its draw method.

I will rename the fields to match what the draw code does with them. gxe becomes AnchorPlacement, gwz and gxa become AnchorX and AnchorY, gwx becomes Fill, gwy becomes BorderLine and gxq becomes TextStyle. gxb, gxc and gxd become Width, Height and Rotation, and gxr becomes Text. BackdropRenderer becomes CoreAnnotationCollection and blc becomes Draw. I keep these as plain public fields rather than turning them into properties. The annotation wrapper assigns them directly, so a pure rename keeps every assignment valid and avoids any change in behaviour. Properties could come later if validation is ever needed. I also leave alone the layer's field that holds the collection, which is still called Backdrop, so that this step stays about the core types. Renaming it would reach further into the layer code.

Several other places have to follow. In the annotation wrapper that builds CoreAnnotationText, the field assignments need the new names. I have to be careful that Height and Width on the core object now share their names with the wrapper's own properties. `indAnnoEarthbed.Height = Height` still resolves correctly, because the left side is qualified by the instance. The annotation collection's GetNativeHolder and ToCoreCollection, and its cached _2dAnnCol field, change to the new type name. So do the using alias and the local variable in the chart control that attaches annotations to a plot. The layer's field declaration and its call site also change, and that call becomes this.Backdrop.Draw. I should search the rest of the project for other references to blc, BackdropRenderer or the old field names, including any reflection or serialization that uses names as strings. All of these types are internal, so nothing outside the assembly should break.

The edge cases are about keeping behaviour unchanged, not about new logic. The Center placement still subtracts half the width and half the height. TopLeft and TopRight still move the box down by the full height, and TopRight and BottomRight still move it left by the full width. A null Fill still leaves the fill null, and empty or null Text still skips drawing the text. The layout width is still the width truncated to an int.

A test should build a CoreAnnotationText for each GridPosition with a known anchor, width and height. It should then check that the box handed to the device has the same position and size as before the rename. It should also check that the text command uses the rotation and a layout width of (int)Width. A second check should confirm that the collection's Draw is reached from the layer's drawing path and still draws text annotations before connected lines.